Network calls across the app create HttpClient instances, multipart form contents and HTTP responses and never dispose them. Repeated requests, such as password changes, logins, messages and content fetches, can leak sockets and memory. Each request should release these resources once it finishes.

The password-change handler builds a new HttpClient with a 10-second timeout and adds the user token header. It fills a MultipartFormDataContent with the prm1/prm2 fields and awaits PostAsync. The client, the form and the HttpResponseMessage are all left for the garbage collector, so connections and buffers stay open longer than needed. The same pattern repeats in the message posting, authentication and various GetStringAsync fetchers. A shared static HttpClient would be the deeper fix. Here several calls set their own token header in DefaultRequestHeaders, and some clients have a timeout while others don't, so sharing one would need a wider refactor.

I'll use C# 8 using declarations, which keep the code flat and dispose at the end of the enclosing block. I need to check that the project's language version supports them. The response is only read inside that block, when the status code is checked, so disposing it afterwards is fine. The StringContent parts go with the form's disposal. A test should confirm the password change still succeeds and updates suser.User.Password on OK.